Several test classes each define their own private helper that clicks a navigation element of `main` and returns the page placed in `panel_contenu`. Many also carry their own wrapper that clicks a page button and collects the message-box texts it shows. These helpers differ slightly in name and in how strictly they check the page, and the same two-step call pattern is repeated inline everywhere. I want one shared way, used by all test files, to open a page from `main` and to click a button while gathering its messages. That keeps the tests shorter and consistent.

In this settings test file, opening a page takes two statements each time. The test calls `DossierTravail.Appel(fenetre, "pbSett..._Click")` and then a private `Page<T>` helper. That helper asserts `panel_contenu` holds exactly one control of type `T` and returns it. Button clicks that may raise message boxes are written as `DossierTravail.Messages(() => DossierTravail.Appel(page, "bt..._Click"))`, and they appear in almost every test: saving bluetooth settings, creating and deleting databases, changing language. The other test files do the same thing under different names. The campaign tests have `Ouvrir<T>` and `Enregistrer`, and the bluetooth sending tests have `Page<T>(fenetre, element)` and `Clic`. Those versions cast `Controls[0]` and don't assert that it is the only control.

This is duplication, not a bug. Each file grew its own copy because nothing shared existed. `DossierTravail` already holds the shared reflection helpers (`Appel`, `Champ`, `Messages`, `Attendre`), so the two operations belong there. I'll add `DossierTravail.Ouvrir<T>(main, string)`, which invokes the handler and returns the page. I'll also add `DossierTravail.Clic(Control, string)`, which returns the list of message texts produced while the handler runs. Then every file calls the same helpers and the private copies go away. I'm not keeping per-file wrappers that forward to the shared ones. The other campaign file has a trivial `Champ<T>` alias, and it goes too in favour of calling `DossierTravail.Champ` directly.

The settings file's `Page<T>` is the strictest version, because it uses `Assert.Single` plus `Assert.IsType`. The others just cast the first child. I need to decide which behaviour the shared `Ouvrir<T>` gets, and how it is written belongs in `DossierTravail`, which I still need to look at. A stricter check is probably better, since a wrong page or a leftover control would then fail clearly instead of as an invalid cast. The risk is that some callers might legitimately leave more than one control in the panel. Before tightening it I need to confirm, from how `main` swaps pages, that the panel is cleared on each navigation. The `Modifier` helper in the campaign tests still reads `Controls[0]` with `Assert.IsType` after `btModifier_Click`. That is a navigation from a page, not from `main`, so it stays as it is.

Plain `DossierTravail.Appel` calls stay where the return value of messages doesn't matter, such as `btBdOuvrir_Click` after selecting `magasin.db`. `Clic` is only for calls whose message list is asserted. Some assertions compare exact lists, for example the Spanish restart message and "Impossible de supprimer la dernière base de données.". So `Clic` must return the messages in order, with nothing added. It should behave exactly like the `Messages(() => Appel(...))` it replaces. In the bluetooth test, opening `bluetooth_admin` inline inside the `Assert.Equal` on `lblSendDelaySec` is fine because `Ouvrir` returns the page directly.

All the files that held private copies have to move together, including any I haven't opened yet. A leftover `Page`, `Clic` or `Enregistrer` wouldn't break the build, but it would defeat the point. In the campaign file that loops over music and video, the indentation of the new `Ouvrir` line comes out one level too deep. That is worth fixing while I'm there.

The tests themselves pin the behaviour. The assertions on config values, created and deleted `.db` files, the base list and message texts stay the same, so they should pass unchanged if the shared helpers match what the private ones did. If `Ouvrir` ends up checking for a single control, the existing tests also cover that every navigation leaves exactly one page in `panel_contenu`.